Mark detection leaks native OpenCV memory. Converted intermediate images, such as the target image built from the source for template matching, are never released. Under repeated detection calls memory keeps growing. Each detection should free its temporary images once the result is computed.

In this file, both overloads that build a converted targetSource (the grey path and the HSV path using ConvertImageForTemplateMatchingForHsv) pass it to DetectOfMark and return. Nothing ever disposes it, so the native Mat buffer lives until a finalizer runs. The raw source belongs to the caller and still has to stay undisposed, because DetectOfMark needs it for coordinate conversion. Only the converted copy is ours to release. Wrapping the call in a using block releases it on every return and on exceptions, which is simpler than disposing by hand after capturing the result.

I should check whether the callee also disposes targetSource early, after contour search, in the mark detection code elsewhere. If it does, the using here disposes it a second time. That is probably fine, since Mat.Dispose is presumably idempotent, but it needs a look. The related helpers get the same treatment: the HSV planes, the binary mats and the per-iteration rotated templates inside Parallel.For. Those templates are currently a shared variable across two concurrent iterations, so each iteration should own its own. A test should run detection repeatedly and check that the results are unchanged and that native memory stays flat.